The system configuration window checks each gateway's name and IP address, and each gateway's indoor-unit totals, against the wrong server entries. Gateway n is entered on row n of the server sheet, but the checks do not read the entry for that row, so a bad name, address or over-limit indoor count on a gateway can pass while an unrelated entry is judged instead. The checks should validate exactly the gateways the user entered, gateway 1 through the gateway count, so that invalid input is caught before saving.

Today both loops run from 1 to the count and read Settings.ServerSettings at their loop counter (serverIndex and serverTypeInterfaceIndex). One is the name/IP loop bounded by Settings.SystemSetting.GatewayCount, and the other is the indoor-limit loop bounded by serverTypeCount. The comment assumes ServerSettings is indexed 1..GatewayCount. The gateways actually live in GatawayServerSettings, and that array is zero-based: gateway n is row n of the sheet, which is GatawayServerSettings(n - 1). So the loops validate the wrong entries, and they are probably also off by one against whatever ServerSettings holds. The channel code already reads gateways from GatawayServerSettings for BACnet and similar systems, so that array is the one to trust.

I want to keep the 1-based loop counters, because the message and count logic reads naturally per gateway number. So I will index with serverIndex - 1 rather than rewrite the loops to run from 0. The alternative of looping over the whole array would check rows beyond the configured gateway count, which the user has not enabled. A GatewayCount of 0 still skips every network check. I still need to confirm that GatawayServerSettings is always sized to at least the gateway count, and that serverTypeCount means the same count, or the indexing could run past the end. The indoor check uses serverTypeInfo.No to fetch each gateway's indoor list, so the number stored on each gateway entry matters too.

A test should configure two or more gateways and put an excluded character or invalid IP on a later gateway row, then expect the error. It should also put more than the allowed indoor units (the ConstUtility.GetMaxIndoor total, or more than 64 on one relay interface) on one gateway and expect the indoor tab to be selected.